Several checks in the local player controller refer to enum members by names the enums no longer use: the tower battle type, the "no property" value from attribute lookups, and the hero entity type. Because of this the controller does not build, and the logic behind those checks cannot run. This breaks the tower floor's monster level override, the scaling of summon stats from the owner's attributes, and enemy-hero detection. The checks need to use the enums' current member names, and each check must keep exactly the meaning it has today.

There are three kinds of stale enum references in this controller. The monster level path compares Instance.BattleSpaceInfo.BattleType against IntercationType.Tower to decide whether the tower floor's configured level wins. The summon stat setup runs one block per stat source: HP, physical and magic attack, physical and magic defence, the two defence-decrease sources, hit, dodge, crit value and crit defence. Each block resolves the source string with AttributeList.GetType and goes on only if the result is not PropertyIndex.INF. The enemy-hero check returns true for a LocalEnemy faction entity whose info.Info._eType equals GameEntityeType.Character. Those members are probably now named IntercationType.BATTLE_TOWER, PropertyIndex.PROPERTY_INDEX_NULL and GameEntityeType.HERO. I still need to confirm that against the enum definitions.

The cause is a naming mismatch, not a logic error, so the fix is to point each comparison at the current member and change nothing else. There are two other options. One is to add Tower, INF and Character back into the enums as aliases. That would leave two names for the same value, and the next reader would not know which one is canonical. The other is to compare against raw integers, which hides the intent and breaks silently if values are renumbered. Using the real names keeps the checks readable and lets the compiler catch any future drift.

The part that needs care is semantics, not spelling. For the summon blocks, I must check that AttributeList.GetType returns PROPERTY_INDEX_NULL, and not some other sentinel, when a source string does not map to a property. If it returns something else, every block would pass its guard and scale the stat from an invalid index. The string-level guards stay as they are: IsNullOrEmpty and the comparison to "0" still filter out empty sources before the lookup. Inside each block, AttrValue still starts at 100 and MaxHP is still handled separately.

For the tower path, the inner logic stays as it is. The TowerSpaceInfo is compared to its default, and if no floor data is present the override is skipped. Only the battle-type constant changes, and I need to confirm that BATTLE_TOWER has the value the server sends for tower battles. For the enemy-hero check, HERO has to be the entity type that Character used to mean. The comment above it still says "Character type"; that describes the concept and can stay, though it may be worth rewording later. If the entity enum now splits what Character used to cover into several members, this check would narrow, so I want to look at the enum before settling on HERO.

No other lines need to change if the enums already carry these names. I still want to search the rest of the project for leftover uses of Tower, INF and Character on these enums, because the same drift probably shows up elsewhere.

Tests should pin down the behaviour behind each renamed constant. In a tower battle with floor data, the resolved monster level should equal the floor's configured level. With a default TowerSpaceInfo, the normal level should apply, and outside tower battles the floor value should be ignored. A summon whose source string does not resolve to a property should keep its base stat. A valid source, such as MaxHP for HP, should scale as before. An enemy-faction hero should be reported as an enemy hero, while an enemy non-hero and a friendly hero should not.